When a suspended task's property bag is read back from XML, DateTime values lose the kind that their round-trip text records. A UTC date can come back as local or unspecified time. Dates, both single values and arrays, should keep their kind through this round trip so resumed tasks see the same moment in time.

The reader gets the TypeCode and the IsArray flag from the element's attributes and collects the Value elements as strings. It then passes them to valueProvider.Create(typeCode, values) for arrays, and probably to a similar typed conversion for single values. That generic path most likely parses dates without DateTimeStyles.RoundtripKind, so a trailing "Z" or offset in the text does not become the right DateTimeKind. I don't want to change the generic conversion for every type. Instead I handle TypeCode.DateTime first. I parse each value with CultureInfo.InvariantCulture and RoundtripKind, then call the DateTime overloads of Create: the array one, or the single one with FirstOrDefault.

Edge cases. A DateTime element with no values produces an empty array, or default(DateTime) for a scalar. Text that does not parse now throws from DateTime.Parse. CultureInfo and DateTimeStyles need System.Globalization imported. I should check that valueProvider has Create overloads taking DateTime and DateTime[]. Tests should round-trip UTC, local and unspecified dates, both scalar and array, and check the Kind and the ticks.